Two multiplayer bugs in the player code. When a new player joins, every Player object in the scene reacts to OnPhotonPlayerConnected. So a crown holder's remote copies also send the crown notice, and the newcomer gets duplicate or wrong HasCrownRPC calls. The sprint foot-particle colour is also built from 0–255 values where Color expects 0–1, so it saturates. Both should behave correctly, and tests should cover them.

OnPhotonPlayerConnected checks only that the game isn't single-player and that the local PhotonPlayer's custom properties contain "crown". Every Player instance in the scene receives the callback, including remote players' avatars. So the local crown holder fires HasCrownToOther once per avatar, and some of those sends go from views it doesn't own. I'll add photonView.isMine to the condition so only the local avatar announces the crown. The existing test never had a second avatar, which is probably why the bug slipped through. I'll spawn a remote "Ann" before Bob joins and assert there is exactly one HasCrownRPC aimed at Bob, sent from Kitty's PhotonView. Single() makes duplicates fail.

In SlowDownOnSprint, new Color(0, 15, 179, 209) saturates to opaque cyan, because Unity's Color takes floats in 0–1. Dividing each channel by 255f gives the intended blue. The test asserting the old, wrong value also needs the scaled value.